GLS label generation has two problems. When the label is built from the invoice image, the image is returned at its original size instead of the intended 812 x 1024, so it prints at the wrong size. Clients or routes with no logo configured crash label generation. Labels should come out at the right size and simply skip a missing logo.

In the invoice-image branch, fCom gets its resolution set and is then passed to UtilWF.BitMapResize. The return value is discarded, and the unresized fCom goes into the ResultVO. BitMapResize probably returns a new image rather than changing its argument in place. Its return type looks like Image, so I assign the result back to fCom with a cast to Bitmap. I should check that the method really builds a Bitmap internally, or the cast will throw. I also need to see whether the resolution set just before the call survives onto the new image. The old fCom is left undisposed, which is worth a look but is not the fix here.

For the logos, rCli.Value.ClienteLogo.ToBitmap() and rRuta.Value.RutaLogo.ToBitmap() dereference a logo that can be null. The code already checks bmpCliente != null afterwards, so it clearly expects no logo to be possible. A null-conditional call lets a null logo flow into those checks. I still need to confirm that bmpRuta gets the same null guard further down. Tests should check that the invoice path returns an 812 x 1024 bitmap and that a null client or route logo gives a label without throwing.